The commands that add or delete attributes of anonymous structures find the node at a path by calling a path lookup directly on the parent object. That lookup is moving to a shared compound-data-type helper, so these commands must use the helper instead. Selection after adding or deleting an attribute must behave exactly as it does today.

Today the add command calls AddAttribute on the editable object's type. It then resolves the node at path with parentObject.GetTargetObject(path) and casts it to IObjectWithTypeProperty. From that node's element attributes it takes, with SingleOrDefault, the one name not present in previousAttributes, and selects path plus that name. The delete path trims the last segment with Take(path.Count() - 1), resolves that shorter path with nodeParentObject.GetTargetObject, and returns CommandResult.Select on it. Both places depend on the object-bound lookup. Since path resolution for compound types is moving into CompoundDataTypeHelper, which takes the root object as an argument, I only swap each call site to CompoundDataTypeHelper.GetTargetObject(root, path) and keep the arguments as they are.

A one-element path yields an empty parentPath, and I should check that the helper resolves an empty path the same way the old method did. Probably that means the root itself. The sibling command that adds anonymous records makes the same swap, and other callers of the old method still need a look. Tests should confirm two things: adding an attribute selects the new node at the extended path, and deleting one selects the parent at the trimmed path.